When reconnecting with a username that matches no staff login, or with an e-mail that matches no account, the code throws a null reference exception instead of failing cleanly. Callers get a crash rather than the error report the method normally returns. An unknown username or e-mail should produce the same kind of structured error report used for other failures, with a clear detail saying that the user or account was not found. The failure should also be logged, so that a bad credential shows up plainly.

At present the method splits on whether username contains '@'. For staff logins it reads NUMERO straight off USUARIOs.Where(LOGIN == username).FirstOrDefault(). For e-mails it takes cuenta from CUENTAs.Where(MAIL == username).FirstOrDefault() and then reads cuenta.PASSWD. FirstOrDefault gives null when nothing matches, so either branch dereferences null and throws. The comments already admit this. Everywhere else, the method reports failure through errorModel and returns it, so throwing here breaks its contract with callers.

I'll keep each lookup result in a local and check it for null before any member is read. On null, I fill errorModel the same way the other failure paths do: State "Error", Code 500, the httpstatuses Type, a Detail, and an ErrorModel added to Errors. Then I log through Serilog and return early. The messages are "No se encontro el usuario." for logins and "No se encontro la cuenta." for e-mails, so it is clear which lookup failed. I could wrap the whole thing in a catch for the exception, but that hides the real cause and treats a normal miss as an exception. I could also reshape the shared error filling into a helper. I'm leaving that alone so the change stays small and matches the existing style. The comments need rewording to say what the code now does.

Tests should cover an unknown login and an unknown e-mail. Each should return errorModel with Code 500 and the matching detail, and _entorno should be left untouched. Known values should still go on to set NUMERO_ or call SetCliente.